The diagnostic command that carries peripheral information sends an empty payload. Its serialization writes no fields, so the receiver gets nothing about the peripheral: no device ID, version, connection and in-use state, address, serial number or part number. It should serialize the full peripheral record, so the other side can read and show it.

Today GetSpecificRawData in this diagnostic command starts from an empty byte array and returns it unchanged, so m_PeripheralInformation never reaches the wire. I'll append each field in the order the receiver probably expects. DeviceID, VersionCode, DeviceConnected, DeviceInUsed, Address and Expansion1 go through CDataManipulator.RawSerialize with AppendArrays, the same pattern the other commands use. SerialNumber and PartNumber are strings. I'll pass them through CJacoStructures.StringFormat and then StrToByteArray, as the test command does for Description and Name, so they get a consistent fixed length rather than a variable one.

Field order and width are what matter. I still need to check the matching deserializer, and the field types, so that RawSerialize gives the widths the protocol expects. Other commands in this batch cast enums to uint or int before serializing, and I should confirm no field here needs a cast like that. A test should build a known record, serialize it, deserialize it, and check every field. It should also pin the total byte length.